A new UI test for the expedition-approval flow needs to open an existing manifest in FrmExpedicao first. The delete test already does this, but inline. The manifest-loading steps should be reusable across test classes so the approval test doesn't copy them.

Today the delete test in PecasTests loads the manifest itself. It clicks Button1 on FrmExpedicao inside ComDialogo, and in the FrmRomaneios dialog it presses Button2. It then walks C1F1 rows from 1 to Rows.Count - 1, calls ClicaCelula on column 2 of the row whose column 1 matches idExp, and confirms with Button1. The new AprovacaoTests needs exactly this sequence before pressing BtAutorizar. Copying the lambda into a second class would let the two drift apart.

I'll move the sequence into the shared Comum module, next to ClicaCelula, as CarregaRomaneio taking the form and the Long id. I'm choosing the module over a private helper because the callers live in different test classes. The delete test then makes one call. Its behaviour should not change: it still expects the "Duplicate" message and expects the row to survive. That test passing unchanged is the check that the extraction kept the behaviour.